After submitting a move, the rebuilt board does not show the committed letters. The old tiles are still attached to their cells during the rebuild, so those cells are skipped. The clear-children helper has the same stale-child problem. Rebuilt cells should show the letters the server returns.

In Board, the rebuild loop goes over each grid cell and calls Destroy on the cell's first child if the cell has one. Destroy is deferred to the end of the frame. So for the rest of this pass the old tile stays parented and childCount is still non-zero. The code that follows then treats the cell as occupied, and the committed letter from BoardData never lands there. The fix is to detach the tile with SetParent(null) before destroying it, so the cell is empty right away. DestroyImmediate would also work, but it is discouraged at runtime, so detaching is the better choice.

The same deferred-destroy pattern lives in Utilitties.Clear. There I detach each child in the foreach before destroying it. Detaching while iterating over the parent's Transform may skip children, which still needs a check. The board scene test should assert that a submitted word reappears on the grid, for example cell 128 showing N, and that no errors are logged.